Statistics are set up too early in the start-up sequence, before the server status arrives. The game therefore cannot send them to the mellanoUrl that the status routes supply. They also never receive the player's data once the world is loaded, so events cannot carry the player's own distinct id or A/B group. We want statistics to use the status-provided address and to be filled with player data once the world is ready. Separately, a crash from the previous session should be reported when the game starts again. It should go to the crash report url, which falls back to the server's own address.

Right now the loading queue adds InitMellanoTask straight after InitPermissionsTask, ahead of InitDebugChartsTask and GetStatusTask. Whatever the status returns, including mellanoUrl, arrives only after statistics have already been configured. The fix for that part is ordering: I put InitMellanoTask right after GetStatusTask and leave a short comment saying why. I keep it before the manifest tasks, since nothing there needs to wait on it.

The second need is giving statistics the player's data. SharedLogic and DataCenter exist once their tasks finish, and the A/B group comes from _getWorldTask.AbGroup. But the world is only fully set up when InitWorldTask completes. I could hook into the _sharedLogicTask completion that the handler already checks, but that would be too early, because the data center and world may not be ready yet. InitWorldTask is currently built inline and added anonymously, so I can't compare against it. I keep it in a new _worldTask field, and in the same task-finished handler that already reacts to _localeTask I call MellanoStats.InitWithData(SharedLogic, DataCenter, _getWorldTask.AbGroup). The comment there notes that statistics then ask for the player's own distinct id. If the world task errors, that branch probably never runs, and statistics stay without player data, which seems acceptable.

Crash reporting moves to start-up: a crash.log left under the persistent data path is zipped, Base64-encoded and posted on the next start. CrashReportUrl now falls back to ServerUrl plus "/crashReport" when the config has none. A test should write crash.log, start the game against the test server, and check the posted report. It should have ext=zip and error_id=NullReferenceException in the first line, and log2.txt inside the zip should hold the original text.